Setting Margin on a FloatingBox does not behave like its HorizontalAlignment and VerticalAlignment. The margin is applied to the whole control, so the backdrop no longer fills its host and is inset or shifted. The same value is then also applied again around the floating panel. I want Margin to work the same way as the two alignment properties: it should position only the bordered panel inside the control, while the backdrop keeps covering the full host area. Then all three placement properties behave alike, and a margin never leaves an uncovered strip of backdrop.

FloatingBox builds its template in code. The outer border binds HorizontalAlignment and VerticalAlignment to the control's own properties, and those are already hidden by properties registered on FloatingBox. Because of that, setting them moves the panel without moving the control. Margin is different. The border binds to "Margin" on the control, but that resolves to the inherited FrameworkElement.Margin. The same value therefore lays out the FloatingBox itself, shrinking the backdrop, and is then applied again to the border inside it. The panel ends up inset twice, and the backdrop no longer fills the host.

I will register a Margin dependency property of type Thickness on FloatingBox, with a CLR wrapper, following the same pattern as VerticalAlignment. The border keeps its binding to "Margin", which now finds the control's own property, while the base FrameworkElement margin stays at its default and the control fills its host. The Slider's IsEnabled uses a different approach: it reuses UIElement.IsEnabledProperty so there is only one value. That approach is wrong here. Sharing FrameworkElement.MarginProperty would make the margin shift the whole control again, so the new property has to be a separate registration.

Declaring a static field named MarginProperty inside the class shadows the inherited field for every unqualified use. The template factories set margins on a Button, a ContentPresenter and a Border. These are the close button's fixed 0,10,10,0, the presenter bound to Padding, and the border bound to Margin. Each of those has to name FrameworkElement.MarginProperty explicitly, or it would target a property those elements do not use. Other unqualified property references in the file, such as BorderThicknessProperty, WidthProperty and CursorProperty, should get a quick look to confirm nothing else is shadowed. One edge case remains: code that holds the control as a FrameworkElement and sets Margin still reaches the base property and will still inset the backdrop. Setting Margin from XAML or from a style probably resolves to the FloatingBox property by name, but that still needs checking.

A test should put a FloatingBox with a non-zero Margin in a host of known size. It should check that the control's ActualWidth and ActualHeight match the host, and that the template's border reports the given Margin. It should also check that the close button keeps 0,10,10,0 and that the presenter's margin still follows Padding. With no Margin set, the border's margin should be a zero Thickness.